The MD5 helpers in the socket utilities share a single static MD5CryptoServiceProvider. That one instance serves the plain message hash, the digest-response computation and the A1 construction. When several threads authenticate at once, for example parallel SASL DIGEST-MD5 logins, they call ComputeHash on that object at the same moment. The hash object is not thread-safe, so the results can come out wrong and logins can fail at random. Concurrent callers should always get the correct MD5 values. The public methods must keep their signatures and return the same output as before.

Right now every hashing path in this class calls m_md5CSP.ComputeHash directly. That includes the Encoding.Default message hash, ha1 and ha2 in ComputeMD5DigestResponse, the final response hash, and the inner username:realm:password hash in ComputeMD5DigestA1. m_md5CSP is a static MD5 created once as a new MD5CryptoServiceProvider. A hash algorithm object holds internal state between initialize, update and finalize, so two threads inside ComputeHash at once can corrupt each other's digests. Nothing in the class serializes access. The mail codecs class has the same pattern and needs the same treatment.

I could create a new MD5 per call, or make the instance ThreadStatic. A fresh instance allocates and disposes a provider on every hash. That is probably fine, but it changes more than I need to. ThreadStatic needs lazy initialization because a static field initializer runs only once, on one thread. The smallest change is a private static ComputeHash(byte[]) helper that locks on m_md5CSP and delegates to it. Each call site then switches to the helper, and nothing else changes. The inputs are tiny digest strings, so contention on the lock hardly matters.

Locking on m_md5CSP itself is acceptable because the field is private to the class. I have to be sure every caller goes through the helper. A direct call left behind would bypass the lock, so I'll search the whole class for m_md5CSP uses beyond the five sites I know of. ComputeMD5DigestResponse hashes three times in a row, and each call takes the lock separately. That is fine, since each hash is self-contained. The output must stay byte-for-byte identical. The encodings stay as they are: Encoding.Default for the plain hash, and UTF-8 or m_iso8859_1 for the digest depending on charset. The x8 formatting of nc also stays. The codecs file gets an equivalent helper so both code paths behave the same way.

A test should pin the known values of the plain hash and a DIGEST-MD5 response against fixed inputs. It should then run many threads that call ComputeMD5DigestResponse and the message hash concurrently with different inputs, and check that every result matches its single-threaded expected value. Before the fix that stress test can fail now and then. After the fix it should pass consistently.